Double-clicking a column header in the Open Valbeno BOM dialog's item grid currently acts like choosing an item: whatever row happens to be selected gets picked as the part number. A header double-click should pick nothing and leave the dialog open. It probably happens while sorting or resizing columns, and then the user ends up with the wrong part.

Today `OnCellDoubleClick` in the open dialog calls `GetSelectedPartNumber` no matter where the double-click lands. On .NET the grid raises its cell double-click event for column headers too, with `RowIndex` set to -1. Because the selected row is still set at that point, a header double-click picks that row. The fix is to run `GetSelectedPartNumber` only when `e.RowIndex > -1`. That keeps the guard inside the handler that receives the bad event, and the existing selection logic stays as it is. I'm leaving `OnRowHeaderDoubleClick` alone. It handles the row header, which presumably ought to pick its row.

A test can't produce this by actually clicking, because Mono's grid raises no cell event for a header. So I'll call the private handler by reflection with `DataGridViewCellEventArgs(column, -1)` and put that in a small helper. The test should open the dialog with `pFrame.NewHiddenBOM()`, select row 0 so a wrong pick could happen, and fire the header double-click. It then asserts that `DialogResult` stays `None` and `strPartNumber` stays empty.